The live data chart's label update timer can fire before any sensor series exist. When it does, it throws instead of doing nothing. The chart should tolerate this early period and simply skip label updates until series have been created.

OnUpdateLabelTimer loops over Data and asks each item's Sensor for its last value. Data holds no collection until CreateSeries runs. LiveDataViewModel calls CreateSeries only when the model raises its create-series event. The label timer is probably started earlier than that, so the loop runs over a null collection and throws. The smallest fix is a null check that returns early. The timer then keeps ticking harmlessly and picks up the series once they exist. I could set Data to an empty collection in the constructor instead, but bindings and other code may treat null as "not created yet", so I'm not changing that contract. I'll add a comment noting that Data stays null until CreateSeries.

Separately, the file needs the Suite.Utilities.ViewModel namespace. That namespace probably also defines a ViewModelBase, which would make the base class ambiguous. I'll fully qualify the base as Suite.Infrastructure.ViewModels.ViewModelBase, as LiveDataViewModel does. A test should fire the label timer before CreateSeries and expect no exception.